When an inpatient's detail rows are uploaded in batches, every batch except the final one is built wrongly: its last item keeps the trailing delimiter, so the joined strings of codes, quantities, prices, flags and ids no longer match up. Each batch should end cleanly. Also, choosing a patient should fill in the 登记号 box as well as the 住院号 box.

Both upload loops run n from intQS to intZX, where intZX is capped at dgvInfo.RowCount - 1 so that a final page of fewer than 100 rows does not overrun. Inside the loop, the special last-item case (append the value of 农合代码, 数量, 单价 and the rest with no separator) fires only when n equals dgvInfo.RowCount - 1. That is the last row of the whole grid, not the last row of the current batch. Only the final batch ever passes that test. Every earlier batch probably goes through the other branch on its last row too, so its strings end with a separator and the receiver sees an extra empty element. The check should be n = intZX, which is the batch's true end. On the last page it is the same row as before, because of the cap. I am changing both loops in the same way rather than recounting rows, since intZX is already the right bound.

A test should upload more than 100 rows and an exact multiple of 100. It should check that each batch's strings have one field per row and that all five strings stay the same length as each other. Separately, when a patient is chosen, the handler fills txtZYH from dgvBR. I also set txtDJH from the 登记号 column of the same current row, so the registration number is present for later calls. That probably assumes the grid's query returns that column, which still needs a look.